In the HTTP handlers, several locals have vague or misleading names: `name` holds a business mode, `idv` is a saved row id, `online` is a count of enabled methods, and `hasLocal` means "checked". Rename them so the code says what it means, with behaviour unchanged.

In `Preset`, the value read from the `businessMode` request field, which defaults to the `business_mode` config value and then to "dinein", goes into a local called `name`. It is then passed to `DemoService.Preset`. A reader could take `name` for a preset or demo name when it is really the business mode, so I am renaming it `mode`. The lookup stays the same, and so do the default, the `BACK_SETTING_MODE` permission check and the operator argument. I am doing the same kind of rename in the pay-method and upgrade handlers. There, `hasLocal` is also set to true when hosted upgrade data is fetched, so the name no longer fits. `checkedOk` matches the `checked` field it feeds.

These are purely local renames, so the wire format and behaviour do not move. Nothing outside the method should refer to these locals, but I still want a quick search to confirm that. Existing tests should still pass. If any test covers this, it should check that the mode taken from the request, or the configured default, reaches `DemoService.Preset` unchanged.